When the caliper angle is locked and the cursor moves behind the start point, the rule collapses to zero length, and its angle turns meaningless. It should stay at the locked angle with a short minimum length, so the readout and the drawn rule stay consistent.

LockAngleAt projects the target onto the ray from p1 at angleDeg and clamps the projection at 0, so it never goes behind p1. A cursor behind p1 gives a negative projection, which becomes zero, and the result is p1 itself. A zero-length rule then has no usable angle. Something like EnsureMinLength would push it out to the right, so the displayed angle jumps away from the locked one. The fix is to clamp at MinLength instead of 0. The point then sits MinLength along the locked ray, and EnsureMinLength leaves it as it is.

A test should lock at 90°, put the cursor straight below p1, and check three things: the result is At(90, MinLength), EnsureMinLength leaves it unchanged, and DisplayAngle(AngleDeg(p1, result)) still reads 90. It should also check that a cursor ahead of p1 still projects normally. I'll update the doc comment to say a cursor behind p1 keeps the locked angle.